Opening a long file in the editor loses its accented characters when the first 8-bit byte sits far from the start. Everything before that byte is plain ASCII, and the accented text later in the file comes out wrong. Files that mix ASCII and Latin-1 or UTF-8 text should load correctly, however late the non-ASCII bytes appear.

The encoding detection in the stream code samples only part of the file before guessing. It reads at most the line buffer size (F_size_line_buf, at least 1) times 16 bytes from the current position, tests that content, then seeks back to start. When the sample is all 7-bit, the stream is read as ASCII. An 8-bit character past the sample is then read under the wrong encoding. The editor's loader, M_Fast_load_text, probably goes through this same path. A bigger multiplier only moves the cutoff, so I'll size the sample to everything left in the stream, M_Size() minus start, clamped at zero. The rest of the file is then read into one FixAByte, but the extra read cost is acceptable.

For tests, the stream round-trip gets a 300-character line in place of the short one. Its length then clearly exceeds whatever small buffer it used to meet. A new case writes 70000 'a' bytes, a newline, then "é" in UTF-8 without a BOM. It loads the file through M_Fast_load_text into the same DynAStr and checks that line 2 is "é". The existing short Latin-1 case must keep passing.